The host example reads commands from standard input. "wait S" plays for S seconds, and "NAME [ARG]" calls a public method on GamePlay. There is no command for the moment the player drives the current ATV or truck into a drop point. Because of that, no level can be played to its end from the command line. The wanted outcome is a line command that names an active drop point and has the current vehicle reach it. The status line should also list the drop points that are active, so a user knows which names are valid.

Right now the command loop handles "wait" by calling Host.Play, and any other word is looked up as a method on GamePlay. The status string reports time, timeScale, volume, the active objects, the texts and the vehicles. None of these covers arriving at a drop point, because that arrival is a physics event and no button produces it. With the new DropPoint component, the level's progress (next ATV, LevelUp) runs in its OnTriggerEnter. So the host has to fire that trigger itself.

I'm adding a "drop NAME" branch before the method lookup. It searches FindObjectsOfType<DropPoint>() for the one whose name matches, and sends "OnTriggerEnter" to it with the Collider of game.playerMiniMapTarget.m_Target, the same way the tests' Drop helper does. I use SendMessage because OnTriggerEnter is private. Searching the active DropPoint objects means an inactive point can't be driven into, which matches the asserts in the tests. A name that doesn't match prints "no active drop point NAME" and moves to the next line without acting. I'm not routing this through a public GamePlay method, because the trigger logic lives on the drop point and that is where physics would call it.

The status line gets a dropPoints field: the names of the active drop points joined with commas. That makes the valid arguments visible after each step. A scripted run should show that a Load level ends only after every ATV has been dropped. It should also show that a second drop after levelComplete does nothing.